The download tests assert the wrong things. The amount cell of an invoice line in the generated PDF should show the line total including VAT: for the 2 × 550.000 row at 10%, that is 1.210.000, not 1.100.000. The tests should also require every PDF and XML to land inside the chosen download folder. Today a helper quietly accepts a file written beside the folder under a backslash-joined name. The tests should pin the correct amount and the exact file location, and cleanup should be an ordinary folder delete.

The test helpers in this class work around a path problem. FileIn combines the folder and the file name, and if that file does not exist it falls back to folder + "\\" + name. On Mono, that fallback is a file sitting next to the folder whose name happens to contain a backslash. Delete matches the same shape: it globs the folder's parent for names starting with the folder name plus a backslash, deletes those stray files, and only then removes the folder. NewFolder adds a "wtB-" prefix to the temp folder name, probably so those stray files are easy to spot. Together these let the download tests pass even when the program writes its PDFs and XMLs to the wrong place.

I want the tests to demand the real behaviour. A file written beside the folder is a defect a user would notice, since the invoices never appear in the folder they picked. So every lookup becomes a plain Path.Combine(folder, name). The negative checks, such as File.Exists on the 0000003 PDF in the first test and the 0000001 PDF in the second, also now look only inside the folder. Before, they could have been satisfied by the fallback path too. Cleanup becomes Directory.Delete(folder, true), and the prefix goes away because there is no longer a sibling file to tell apart. The other test class that used InvoiceRows.Delete for its printer and working folders needs the same swap, or it stops compiling once the helper is gone. I still need to check that the download code joins paths in a way that lands inside the folder on every platform the tests run on. With the fallback gone, the assertions will fail if it does not.

The second point is the line amount. The expected row text pinned the amount cell as 1.100.000, the pre-VAT figure, even though the row itself shows VAT 10 and the invoice total is 1.210.000. The report binds xrTableCellAmount to TotalAmountWithoutVat in both layout branches, the one that uses generatedecimailFotmat and the one that uses "{0:#,0.##}". That binding moves to TotalAmount, so the expected row becomes "1 | Ban go | Cai | 2 | 550.000 | 10 | 1.210.000". I keep the separate "1.210.000" check for the grand total, because it guards a different cell.

In the second test the assertions stay loose: "1.100.000" and "1.210.000" are checked as separate substrings, not as a pinned row. So that test does not pin which figure the amount cell shows, and I leave it as it is.

The query side also matters for which files exist. Some of the seller and buyer queries did not filter on InvoiceSeries, and they now need to. The in-memory filter on adjustment type 3 also flips: it drops rows where PassiveInvoice == true, where before it dropped rows where PassiveInvoice != true. A null PassiveInvoice is now kept, not removed. The comment beside that filter has to say this, or it will describe the opposite of what the code does. The tests probably depend on these filters for the "does not exist" checks, so I need to make sure the seeded rows still produce the same set of files.

A test should pin three things. The first is the full amount row with the VAT-inclusive figure. The second is that PDFs and XMLs exist at exactly Path.Combine(folder, name), with the exact XML contents. The third is that excluded invoices produce no file in the folder. Cleanup should remove the whole temp folder in the finally block whether the test passed or failed.